The main-window test for the folder watcher creates the new card by writing it straight into the watched folder. The watcher can then react while the file is still half-written, so the test is unreliable. The test should add the card the way a file manager does, arriving complete in one step.

Today the test calls folder.Card("added.vcf", …), which writes the file in place inside the watched folder. The watcher can raise Created as soon as the file exists, possibly before the content is complete, and then raise Changed. The handler in frmMain now treats every event the same way: it removes the row, then re-scans the folder with the current filter and adds back whatever is on disk. So the events are handled, but the test still doesn't model a whole file arriving. I want the card to appear in one step.

My plan is to write the card first beside the work folder, at "../" plus the folder's name plus ".added". That keeps it outside the watched folder but probably on the same volume. Then I File.Move it into the folder as added.vcf, using the path that folder.Card returns. Because the file lives under the work folder's parent, I should confirm it doesn't get left behind. The move takes it away, so it should not. The test still asserts that the "added" row appears and that a later in-place edit shows "Changed; Anna".